Several wrapper methods in the ZendaDor report code declare a local variable, set it to an empty string or an empty object, and then overwrite it on the very next line. Some do the same with a temporary that they return at once. In this file that happens in getFinancialStmt and in the method that builds the EquityReportHTML query. The extra lines hide what the code does and add review noise. The goal is to tidy these spots so each value is declared where it is computed, with no change in behaviour.

getFinancialStmt builds strServiceName, then calls getFinancialstatement with all thirteen arguments. It stores the result in a local called response and returns it. Nothing else reads that local, so the call can be returned directly. In the equity HTML report method, sUrl is set to string.Empty and then reassigned to the concatenated EquityReportHTML query string. The empty initial value is never used, so declaring sUrl in that same assignment reads more honestly. I am leaving strServiceName alone even though it looks unused. Removing it goes beyond this pure declaration-and-temporary cleanup, and it probably still needs a look to see whether anything depends on it.

The same pattern appears in sibling files: the StringLQ helpers, String, StringWithoutTrim and ToYN in the service helpers, the strFinStmtCriteria builder, and dtstartenddates. It also shows up as redundant Convert.ToString and ToString calls wrapped around values that are already strings. I am fixing those together so the cleanup is consistent. In every case I am not touching the argument order, the URL parameter names, the HttpUtility.UrlEncode of lcDataString, the uppercase "XLS" check on lcMenuName, or the clearing of lcBranchId.

The edge cases are minimal, because each removed initial value is overwritten before any read, and no exception path runs between the declaration and the assignment. A test should check that getFinancialStmt returns exactly what getFinancialstatement returns for the same inputs. It should also check that the generated sUrl is unchanged for a menu name containing "xls" and for one that does not, including a lcDataString with characters that need URL encoding.